Two board-state bugs need fixing. After a checkmate check on White, the White king can be missing from its square, which the test asserting a King still sits at Tiles[7, 6] catches. Separately, en passant flags on one side are cleared using the wrong ranks.

The checkmate routine probably lifts the king off its square, keeping it in kingPiece, and tries candidate king moves to see if any escape check. On the path that ends in `return true`, meaning checkmate, nothing puts the king back at Tiles[king.Y, king.X]. A caller then sees the board without the king. I'll restore kingPiece to that tile just before returning true. The other exit paths still need a look to confirm they restore the king too. The test should assert IsKingCheckmate is true and then that Tiles[7, 6] still holds a King.

In the en passant reset loop, the row-4/row-5 pair is correct: a tile's flag is cleared when the next row toward the centre holds no pawn. The other side checks row 2 and clears row 1, one row off from that pattern. It should check row 3 and clear row 2, so a skipped-over square on row 2 loses its flag once no pawn sits beside it on row 3.